The PNG encoder needs to write each chunk in the standard layout: big-endian data length, four-letter type, data, then a CRC-32 over type and data. Any wrong length or checksum makes other viewers and our own decoder reject the file.

The encoder builds its output in a stream and returns it as a byte array. Decode checks the signature and a minimum length of 33 bytes before reading chunks. A CrcTable already exists in this class. Every chunk follows the same framing, so I want one helper that takes a stream, a type name and a span of data. Otherwise each chunk would repeat the framing and risk getting it wrong. I keep the CRC running first over the ASCII type bytes and then over the data. That avoids copying the two into one buffer just to checksum them. One stackalloc'd four-byte word is reused for both the length and the final CRC. The CRC starts at 0xFFFFFFFF and is XORed with it at the end, using the table in its right-shift form.

The length field counts only the data, not the type or CRC. An empty span still works: the length is zero and the CRC covers just the type. The type string is not checked to be four ASCII letters, so callers have to pass valid names. The encoder's chunk writes probably need to go through this helper. The file likely needs imports for BinaryPrimitives and Encoding if it lacks them. A test should check an empty chunk and a non-empty one byte for byte against an independently computed CRC-32. It should also check that a full encoded image round-trips through Decode.